Test method names in the shared test project are inconsistent. Most use a `Method_snake_case_description` style, which clashes with the PascalCase used everywhere else in the codebase. Rename the tests, starting with the development admin service API tests, to `Method_PascalCaseDescription` so the suite reads uniformly in test runners and follows one naming convention.

Each test in DevelopmentAdminServiceApiTests has a name with the method under test, an underscore, and then a lowercase snake_case phrase, for example `BulkCreateUnits_posts_units_and_reads_result`. The other ServiceApi test classes in the project follow the same pattern, so I'm treating this as a project-wide convention sweep and not a fix to one file. I'll keep the single underscore after the method name as the separator, because it still shows in the test explorer what is being tested. The words after it get joined into PascalCase, giving `BulkCreateUnits_PostsUnitsAndReadsResult`. Where a description mentions a second API method, such as GetTransaction in the transaction tests, I'll set that name off with underscores so it stays recognisable.

This is a rename only. The bodies, the RecordingHandler setup and the assertions stay exactly as they are, and xUnit discovers tests through `[Fact]`, not by name. I still need to look for any CI filters or scripts that select tests by the old names, because those would silently stop matching.